A pop-up turret that gets lowered before its first volley still fires once the volley timer runs out. It shoots while retracted, or after the phase is already over. It should not fire unless it is still up, alive, in its active phase and on the same rise that scheduled the shot.

When the turret rises, TurretController sets Up, starts the warning, and schedules the first shot with vp_Timer.In. The delay is 0.7 s plus the pattern's InitialTimeDelay, and the callback starts the Fire coroutine unconditionally. Nothing cancels that timer if activePhase goes false, the turret dies, or it drops back down before the delay expires, so a stale callback fires anyway. A quick down-and-up can also leave an old timer alive alongside the new one.

Tracking and cancelling the timer handle would be one way to fix this. I'd rather guard inside the callback itself. Each rise gets an id, and the callback starts Fire only if that id is still the latest one and the turret is still active, alive and Up. The stale-rise check covers the quick re-rise case. The test raises the turret, lowers it after 30 frames (before its first volley), checks that Down is set, runs another 60 frames and asserts that no PopBullet clone exists.